The Setup window cannot load a program file onto the controller yet, so testing load-related events means leaving the demo. I want to pick a file and have it loaded, with an option to wait until the controller has finished loading that program before going on, so the events logged for it can be trusted. Load errors should appear to the user. Once loading is done, the window should stop logging program events, including after it closes. A controller set to Korean currently shows no language selected. The Setup window should also open from the main window's menu.

The Setup window already has handlers for the controller's Programs collection, such as mobjPrograms_Create, which log through FRRobotDemo.LogEvent. Nothing triggers a load for them to observe. The language switch that sets the option buttons covers Japanese and Portuguese but has no case for frKoreanLanguage, so a Korean controller leaves no option checked. The main window's Windows menu has no entry for Setup. I am adding one that reuses a single frmSetup instance unless it has been disposed.

For loading, a click handler shows an OpenFileDialog and passes the path to a separate method. The split lets a test load a file without the dialog. When chkWaitForLoad is checked, I set mstrProgramName to the file name without extension, in upper case, since the controller names the program that way. I reset the three flags and attach Create, Refresh and RefreshVars to gobjRobot.Programs before calling Load, because those events may arrive before Load returns. After Load, I poll with Application.DoEvents and a short sleep until mblnGotFinalRefreshVarsEvent is set or LOAD_DELAY has passed. A plain blocking wait would probably starve the COM events, since they are delivered on the UI thread. I still need to check that LOAD_DELAY and the flag fields exist, and that the handlers set the final flag only for the matching program after its Create. Exceptions go to a MessageBox with the caption "cmdLoadFile_Click".

I could keep the handlers attached for the window's whole life, but then it would log every unrelated program load and keep references to the COM collection. Instead, detaching happens in a finally block, so it also runs when Load throws. It happens again in a FormClosed handler in case the window closes mid-wait. The detach helper checks for a null mobjPrograms. When the wait option is off it may remove handlers that are not attached, which is harmless. I still need to wire frmSetup_FormClosed in the designer file. Pumping messages during the wait allows reentrancy, such as a second click or closing the form, and the close path is covered by the extra detach.

A test should open Setup through mnuSetup_Click and load a small .tp file with the wait checked. It should assert that the final RefreshVars flag is set and that the log has Create and RefreshVars entries for the upper-cased program name. It should then load a second file directly through the robot and assert that nothing mentioning it is logged. A second test should show that loading a file that is not a program file surfaces the error.